In the docked toolbar form, one toolbar or menu slot shows and runs the Preferences command where Export to Excel belongs. Users who look there for the export action get the preferences tool instead, so the export command is missing from that place. That slot should offer Export to Excel and run the same export as the existing Export to Excel entry.

In the designer setup of DockedToolbarForm, buttonTool7 is already an instance tool keyed "btnExportToExcel". The next local, buttonTool8, is keyed "btnPreferences". With Infragistics toolbars the key ties an instance to its root tool, so wherever buttonTool8 is placed it shows the Preferences caption and image and routes clicks to the preferences handling. The key is the cause. The fix that fits the existing pattern is to key buttonTool8 as "btnExportToExcel" as well, so it becomes another instance of the export root tool, like buttonTool7. I am not adding a new root tool or a separate click path. Several instances sharing one key is normal here: they all inherit the root's appearance, and they all reach the same ToolClick key check.

I still need to check where buttonTool8 is added. It is probably a different popup or toolbar than buttonTool7. If both end up in the same tools collection, the duplicate key throws when the form loads. I also need to check whether "btnPreferences" is still registered and placed somewhere else. If this was its only placement, the preferences entry disappears, so I have to confirm that is intended or place it elsewhere. A test should open the form and check that the changed slot shows Export to Excel and that clicking it runs the same export handler as buttonTool7.